When the SMS gateway runs in encoded (signed) mode, sending a message gives back the gateway's raw JSON reply, for example {"result":0,"msgid":...}. The plain send gives back just a message id or an error code. Callers and the batch sender's cresult column therefore record different things depending on the mode. A refused send, such as several numbers in one call, is not reported the same way either. Encoded mode should return the same message id or error code as the plain path. Batch sends and validation-code sends should behave the same in both modes.

Right now the encoded single-send test only checks that the result starts with {"result":0,"msgid":, so it accepts the raw gateway JSON. The encoded batch test without a command queues one good row and checks that its cresult starts with {"result":0,. The batch test with a command runs only unencoded. It queues a good row and a row with two comma-joined numbers, expects an empty return, and checks that both rows are marked bsend "1", with the good row's cresult being a message id. So the shape check exists for the plain path only. Encoded mode gets a weaker check, and its refused case is never exercised.

I am making the tests require the same shape in both modes. In encoded mode, a single send must satisfy AssertMessageId. A two-number send with the third argument 2 must come back as "-2" instead of JSON. The send code then has to parse the signed reply into that form, and that work still needs a look in the message class.

I could copy the queue-and-check block into each test. Instead I will pull it into a static helper that takes the send delegate. The helper queues an ok row and a bad row, expects an empty return, and checks bsend and cresult on both. Then three callers run the identical assertions: plain with a command, encoded with a command, and encoded without one. Because each call queues fresh rows, running the helper twice against the same command is fine.

There are a few edge cases. The command from Run("select 1") is reused across the plain and encoded runs, so I close it only after both finish. ClearPara stays at the start of the command test, so cached parameters from earlier tests do not leak in. The operator validation-code test also gets a second SendValidateCode call inside Encoded, expecting {bsuc:true,msg:''}. That call is probably what checks the validate path's success test against the normalized result and not the old JSON. Together, the tests should pin down these points: an encoded send yields a message id, an encoded refusal yields "-2", and batch rows carry the same cresult form whichever mode sent them.